Queueing a new background track does not end the previous one. The old cue keeps playing, so two or more tracks overlap whenever the music changes. Changing the background music should stop the track that was playing, so only one track is heard at a time.

Right now WorkEventAudioPlayBackground.Execute reads ScreenManager.Instance.BackgroundMusic into BGCue before the swap. It deliberately leaves that cue alone and says so in a comment, so the old track runs on and its Cue object is never released. Each new background request therefore adds another playing track. The fix belongs where the previous cue is already in hand. If BGCue is not null, I stop it with AudioStopOptions.Immediate and dispose it before the sound bank is fetched and the new cue starts. I choose an immediate stop over AsAuthored because an authored release tail would still overlap the new music. The null check covers the first request, when nothing is playing yet. The comment needs rewriting to match the new behaviour.

The test should queue the same background event twice through GameDriver. After the first run it captures BackgroundMusic. It then waits for a different cue to replace it and asserts that the first cue IsDisposed. That proves the old track is actually released, not only replaced in the field. The test needs the Microsoft.Xna.Framework.Audio using for Cue.